The public thread-status member on the power, network, scanner and transfer managers is misspelled as IsThreadStoped. There are other typos too, such as ReDail. Callers and tests have to use these wrong spellings. The public names should be spelled correctly and stay consistent across all the managers.

PowerManager exposes a public field IsThreadStoped, which starts as true. Start sets it to false before it launches the background thread, and the thread sets it back to true once the stopping flag ends the 200 ms polling loop. NetworkManager, TransManager and the scanner class use the same misspelled member: the first two as a public field, the scanner as an auto-property with a private setter. NetworkManager also has ReDail, and TransManager has TransThreadPorc and calls through ScanFrom. I want to rename every one of these to the correct spelling rather than add a correctly spelled alias next to the old one. An alias would leave the typo in the public surface and make two names for one flag.

The change is only a rename, so behavior stays the same. The field keeps its type, its initial value, and the points where it flips. The ScanFrom references only compile if the class they call is renamed to ScanForm too, so that rename needs a look. Every caller has to change in the same step, including the app tests that read cache.PowerMgr, TransMgr and BarcodeMgr, and the unit tests that wait with Until on the power, network and scanner managers. After that, the existing tests should still pin down three things: the flag is true before Start, false right after Start, and true again after Stop.